The transaction classes resolve the data layer's `DependencyController` by its bare name, which is probably now ambiguous or points at the wrong type, so these files stop building. They also carry a pile of unused `using` directives. Every transaction should unambiguously get its command executer from the data layer, with the behaviour of each transaction unchanged and the imports trimmed to what is actually used.

Right now this Sayim update transaction gets its executer through `DependencyController.Build.GetCommandExecuter(true)`. The bare name only works because of `using RALSAREL.Data;`, and that holds only while nothing else in scope has the same name. With this many namespaces imported, the likely cause is that some other namespace now exposes a `DependencyController` as well, leaving the compiler two candidates. The Kampanya transactions show the same fragility around `Common.`, which is why they switch to the full `RALSAREL.Common.` path. I'll write `Data.DependencyController`, which resolves through the enclosing `RALSAREL` namespace, unless a `Data` namespace sits closer in `RALSAREL.Business`. That still needs a look. Qualifying at the call site keeps each file readable, and it is less surprising than adding an alias or relying on which `using` happens to win.

At the same time I'll drop the imports nothing here uses: the `Constants.*` group apart from `Constants.Enums`, `Configuration.YapilandirmaKonfigurasyonKod`, `HelperTypes`, `Data.Entities` and the misspelled `Constatns.Enums`. Fewer imports means fewer future clashes. The `true` argument must stay, because the whole update relies on one transactional executer so the catch can roll back. The same edit is needed in the Sayim close transaction, the Settings transactions and the Kampanya selects.

The project has to compile cleanly. A test should confirm that a failing step inside the Sayim update still rolls everything back.